When a scanned blade marker launches its demo battle, the round never finishes. The battle just keeps running until the scan screen leaves it. Instead, the demo round should end properly and present the scan unlock dialog. Continuing from that dialog should return the player to the intro, with the dialog closed.

Today BattleState's round-result handling returns early when `winner == 0 || IsScanning()`. A scan's demo launch (parameter 1 or 4) therefore never records a winner, and the round-over timer never starts. The state just sits in BATTLE until something outside pulls it out. I want the demo to judge the round like any other battle. So the early return should depend only on `winner == 0`, and the round-over branch in Update should fork once `k_RoundOverDelay` passes. A normal battle keeps going to RESULTS with `GetResultsParameter()`. A scanning battle instead shows "ScanArenaUnlockDialog" with `mParameter` and leaves the next state to the dialog. I'm not sending scans to RESULTS, because that screen probably isn't meant for a demo.

Since the dialog outlives the round, Exit has to hide it when scanning. Otherwise it could linger after the state changes. The class summary comment needs updating to match. The existing test should check the whole flow: the dialog appears within the run limit, Continue leads to INTRO, and the dialog is gone afterwards. The INTRO transition probably comes from the ScanUnlockDialog's own handling, which I still need to confirm.